When a book is opened from a .ipef file, the reader finds the stored book by looking only in the books currently loaded for the shelf on show. If another shelf or page is displayed, the book is not among them, so its file path and the rest of the follow-up are skipped. A newly added book also replaces whatever shelf the user was viewing. The book should be found whatever is on screen, and the shelf on show should stay in place and refresh correctly.

Today bsUpdateData builds a BSBookModel for every row of a shelf query and writes the list straight into BooksViewModel.BookArrColl. It works out status, cover and expiry, and it marks ended subscriptions expired or removed in the database. Because of that, the only way to get a model is through BookArrColl, which holds just the shelf on show. The .ipef import code uses FirstOrDefault on that collection, so a book outside the current shelf or page comes back null and its filepath is never set.

I will move the row-to-model work into a private bsReadBooks that returns the collection. bsUpdateData keeps its public signature and simply assigns the result, so existing shelf callers are unaffected. A new bsGetBook(damsId) runs the same column list and join with an extra dams_id filter and reads it through bsReadBooks. The single book therefore gets the same status and expiry treatment as a shelf row, including the database update for ended subscriptions. It returns null when nothing is stored. I prefer this to reloading all books into BookArrColl just to search them, because that reload is exactly what disturbs the view. The log line still says bsUpdateData, which is fine because it also records the caller.

The returned model is a fresh object, not the one bound on screen. I still need to check that the import path persists filepath and redraws rather than relying on a shared instance. The import caller switches to bsGetBook, and the other files deal with redrawing and reselection. A test should show that bsGetBook finds a stored book while a different shelf is shown, returns null for an unknown dams_id, and leaves BookArrColl untouched.